When the X_171 checkbox is ticked on the tax form, row 224 in section IIID has its N value set to zero and is locked, like rows 220 to 223. Row 224 should stay editable. It should be left alone like rows 225 to 227, so users can still enter its value.

When the cell at row 169 + HangMax_11 in column X_171 or U_171 changes and X_171 reads as true, the handler loops from 220 + HangMax_11 while f is below 225 + HangMax_11. That sets column N to 0 and locks rows 220 through 224. The comment above the loop says the same, and it leaves rows 225 to 227 alone. Row 224 is probably a subtotal or other line the user must still fill in, so it belongs with the untouched rows. The fix is to lower the exclusive upper bound to 224 + HangMax_11 and update the comment to say 220 to 223 are controlled and 224 to 227 are not.

The loop for rows 228 to 232 needs no change. The branch that runs when X_171 is false still needs a look. If it unlocks or clears the same range with its own bound of 225, then it has to match, or row 224 gets unlocked on uncheck even though it was never locked. A test should tick X_171 with a nonzero HangMax_11 and check three things: rows 220 to 223 have N set to 0 and locked, row 224 keeps its value and stays editable, and rows 228 to 232 behave as before.